When a candidate types a cover letter on the self-profiling cover letter page and clicks Next, the text is not kept. Coming back to the page shows nothing. The cover letter, in English and in Chinese, should be saved to the candidate's account and shown again when they return to the page.

The candidate account is written using the AccountColumns list, which is PersonalColumns plus password, status, HeardFrom, HeardFromOthers, MailLanguage, isHiddenFromAllEmployers, RTPSid and UserAgreeYes. The CoverLetter and CoverLetterChinese columns are not in that list, so whatever the page puts on the Candidate object probably never reaches the table. I could write a separate update just for the cover letter. Adding both column names to AccountColumns is simpler, because the cover letter then goes through the same path as the other account fields.

On the read side, RetrieveCandidateFull loads the row with SELECT * and returns the first Candidate or null. For a candidate who never wrote a letter, the columns may come back null, and the cover letter page reads their lengths. So after loading I set both properties to an empty string when they are null. If the list is empty, the method still returns null.

A test should post text through the page and check that it lands in Candidate.CoverLetter. It should then reload the page and check the text appears again.